The Player class spells out DamageSystem.Damage in full every time it refers to the damage type, in the ram damage field, in the dash attack setup and in the Attacked handler. This makes the code wordy. It should use the short name Damage, with no change in behavior.

Player refers to the nested type three times by its qualified name. It is constructed as DamageSystem.Damage for _RamDamage when the attack is AttackType.Dash. It is the declared type of the _RamDamage field. It is the parameter type of Attacked. A C# static using directive for DamageSystem brings its nested types into scope, so each site can just say Damage. I prefer this to a using alias. The static import also makes any other nested types or static members of DamageSystem usable without qualification if the file needs them later.

The main risk is a name clash. If another type called Damage is visible in this file, for example from the Extensions namespace or the global namespace, the short name could be ambiguous or bind to the wrong type. That still needs a check. I also need to confirm the project's C# language version supports using static. Attacked keeps the same parameter type, so callers outside the file are unaffected. A compile is the real test. Beyond that, dash ram damage and Attacked during a combo should behave as before.